The tests have two separate ways of driving the game host. The static Run helper in one test file starts its own process, sets the prefs directory and environment, and paces its Action steps by counting screens. This largely copies what Play.Run already does. The two copies can drift apart. The helper also leaves Play's Errors and ExitCode unset, so other code can't check them. There should be one shared way to run the host, still able to call test code partway through a session.

Today the static Run in this test class builds its own ProcessStartInfo for dotnet with the host assembly. It sets UNITY_PLAYERPREFS_DIR and play.Environment, then walks Play.ToMainMenu plus the steps. Strings are typed as-is. Any other step types "show" instead, and an Action also flushes input and reads output lines until an empty line has been seen for every show typed so far. After the steps it closes input, reads the rest of the output, waits up to 180000 ms, and asserts stderr has no "exception". Play.Run repeats most of that setup but only accepts string commands and reads output asynchronously. That is why this helper cannot use it as it stands.

I'll move the stepping logic into Play. Play gets an overload that takes object[] steps, and the string[] version forwards to it by casting to object[]. Output is then read synchronously into a StringBuilder in both cases, so it can be read in the middle of a run when an Action comes up. Errors and ExitCode are still recorded as before. The helper here becomes one call, play.Run with a null scene on the concatenated steps, plus the same "exception" check against play.Errors. A null scene adds no start argument, which matches the old helper. I'll need to confirm that existing string-only callers still bind to the string overload. I'll also need to confirm that reading output synchronously after closing input doesn't deadlock while stderr is still drained asynchronously. The tests that already use this helper should pin both down.